The validation routine in our validating text box user control tracks its checks in locals named stage0 through stage4 and a final test. The names only say the order the checks run in, not what each one means, so anyone reading or changing the length, pattern or range rules has to work out which flag holds which result. I want these locals to say what they hold: empty input, within the length limit, matching the pattern, at or above the lower bound, at or below the upper bound, and the overall valid result. Behaviour must not change.

Today the method trims Text into a local text and sets stage0 when the control is null or the trimmed text is empty. Then it computes stage1 as the LengthLimit check, which only applies when LengthLimit is above zero and uses <=. It computes stage2 as true when Pattern is empty, otherwise as a Regex match. stage3 and stage4 start true when Lower or Upper is empty. If either bound is set, both the text and the bound are parsed as double, and the checks use >= and <=. If a parse fails, the flag keeps its false starting value. test combines stage1 through stage4 and decides whether UpdateText gets the trimmed text. Nothing is wrong with the logic. The problem is only that the numbered names hide what each flag means.

I'll rename them to isEmpty, withinLength, matchesPattern, atLeastLower, atMostUpper and isValid. For the two range flags, a name that reads as "passes this bound" fits both how they start (true when there is no bound) and the comparison that replaces that value. The guard that reads "not at least lower or not at most upper" still reads correctly as "some bound still needs checking." I considered folding the checks into small helper methods, but that changes structure. Plain renames keep the change easy to review and leave the try block and the fallback path as they are. Every read and write of each local has to be renamed together, including the nested ifs inside the numeric parse. This probably belongs with similar renames elsewhere, such as the selection converter's flag.

Because behaviour should be identical, existing tests should pass unchanged. If coverage is thin, a test should pin down a few cases:
- empty input clears the text
- a LengthLimit of zero means no length check
- both bounds are inclusive
- text that does not parse fails when either bound is set
- an invalid entry falls back instead of updating